Several MainUI countdown widgets schedule their once-a-second refresh with a redundant float cast around Time.time plus one. The code should read cleanly, without casts that do nothing, and behave exactly as it does now.

In this raid timer, both the periodic update path and the refresh path set next_update_time to (float)(Time.time + 1). Time.time is already a float, and adding the integer literal 1, or 1.0f elsewhere, still yields a float. So the cast converts nothing and only adds noise. The same pattern appears in the other MainUI timers: the booster, the event countdowns and a similar widget. I want them all consistent, so I'll drop the cast everywhere rather than in just one place.

Behavior must stay identical. Rescheduling one second ahead, the text formatting, the reload-before-hide logic and the hide conditions are all untouched. One assumption needs checking: next_update_time is probably declared as a float, so the assignment compiles without a cast. If it were a double, the change would still compile through implicit widening. No new test is needed. A quick check that each countdown still ticks every second and hides on expiry is enough.